The double-egg gift panel's purchase callback decides between cash and coin purchases by comparing the incoming buy type against the `coinType` enum's names. We want it to branch on the buy-type strings themselves, with no dependency on that enum, and purchases must route exactly as they do today.

Right now the `itemBuyCall` handler in `UIDoubleEggActGiftMediator` compares `buyType` with `coinType.cash.ToString()` and `coinType.coin.ToString()`. Those calls return the enum member names, so the comparison is really against the plain strings "cash" and "coin". The enum adds nothing except a compile-time link to `coinType`. That link probably blocks the wider cleanup, where nearby store handlers are moving off `user_enum` values onto `BIEventIDConst`. Comparing to the literals directly cuts the link and keeps the behaviour identical.

The comparison stays case-sensitive and exact, just as `==` on strings was before. Any buy type other than "cash" or "coin" still falls through both branches. I still need to search for other uses of `coinType` and check what the panel passes as `buyType`, so that nothing else breaks if the enum goes away. A test should pin down three cases. "cash" goes into the cash branch, which shows the loading tip and sends the `PROP_THROUGH_INTERFACE_PAY` report. "coin" goes into the coin branch. Any other value triggers neither branch.